Several UI-building classes in the Start namespace each keep their own private copies of the same small helpers for fetching components, text fields, nameplates, scroll views and named sprites. These copies drift apart. I want one shared version that every builder uses, so there is less duplication and behaviour stays consistent.

Today the shared class offers Child, which creates a RectTransform GameObject with the requested components, but the builders wrap it in their own private copies of some of Get<T>, Tmp, Plate, Scroll and Sprite. The copies differ slightly. One Scroll hard-codes "ScrollView". Another takes a name and sets viewport and content through a local Rect helper. One Plate calls Get<TextMeshProUGUI> directly and the others go through Tmp. I'll move internal versions next to Child, beside Child's other callers. Scroll takes an optional name that defaults to "ScrollView", so both kinds of call site still compile. It casts Child's transform to RectTransform, which matches what Rect did. Then I delete the private copies.

These classes probably call the helpers unqualified, which suggests they derive from or otherwise reach the shared class. I still need to check that every class can resolve them. One builder keeps its own Part-based helpers and only drops Sprite, so I should make sure Sprite resolves there. Since this is a refactor, a test should build each screen and confirm the hierarchy is the same: the child names, ScrollRect.viewport and content pointing at "Viewport" and "Content", and Nameplate.text set.